When a source-control change comes from a source that is not a registered monitor, forwarding it to the other monitors ends with that source being registered as a monitor anyway. Non-monitor sources should stay unregistered afterwards, so they do not start receiving changes they never subscribed to.

The handler takes the origin `sc` out of `s_sourceControlMonitors` with `DisableSourceControlMonitor`, forwards the event through `SyncOperationForMonitor` to those remaining monitors that meet a condition inside the loop, and then always calls `EnableSourceControlMonitor(sc)`. The comment says the origin is put back, which assumes it was a monitor to begin with. If `sc` was never in the collection, the unconditional re-enable adds it. From then on it gets changes forwarded to it, even though nobody registered it.

I'll check `s_sourceControlMonitors.Contains(sc)` before disabling and re-enable only when that was true. I'd rather not change `DisableSourceControlMonitor` to return whether it removed something, because it may have other callers; that still needs a look. A test should cover two cases. First, a change from a non-monitor source reaches the monitors and leaves the source out of the collection. Second, a change from a real monitor is not echoed back to it, and that monitor is still registered afterwards.